After a restart, a section with several saved accounts comes back with whichever account was saved first as current, not the one in use when the program closed. The client then signs in with that account when a tab is first read, so the user lands in the wrong account and has to switch back by hand. The account in use at close should be current again after a restore, with one sign-in for it.

KeptAccounts feeds SaveAccounts, and for a MultiAccountManagerViewModel it takes multi.Accounts in list order. Restoring probably makes the first saved account current, so the account in use is lost whenever it is not first in the list. I prefer to put InitializationManager.CurrentAccount first when saving rather than storing a separate "current" marker, because that keeps the saved format unchanged. With a stable OrderBy on ReferenceEquals, the other accounts keep their relative order. The single-account branch stays as it is. The test then has to expect "second" as the restored username, the manager's list as second then first, and a session of "t2" on first read. After logout, "first" is the one left.

While I am here, I am tightening EnsureSignedInAsync. It currently stores SignInWithAsync's task in _session, and that method clears _session in its finally. If SignInAsync completes synchronously, that clear runs before the assignment, so an already-finished task stays stored. A later switch to another account would then return that stale task and never sign in.

I will make EnsureSignedInAsync async, start or join the shared session with ??=, and have each caller await it and set _sessionAccount itself. The finally clears _session only if it still holds the session this caller awaited, so a newer sign-in is not dropped. The field becomes Task<string> to match what SignInAsync returns, which I should confirm. The test also needs to show that selecting a tab and then reloading records the sign-in only once.